A kill or a throw off the map can pass the turn more than once. The Profe passes only on the host, even during the peer's turn, and a player falling off the map always passes it. The turn should pass exactly once, from the side whose turn it is.

Today the Profe passes the turn when it flies off only if it is not remote and no burst shell (a Bullet without a Rigidbody2D) is waiting. In the peer's turn that gives the host a pass the peer also makes. Separately, PlayerController calls GameManager.nextTurn unconditionally when a player leaves the map. So a Phyton blast that throws a mate out passes the turn, and then the shell passes it again.

I'll move the shared condition into a static GameManager.canPassTurn. It refuses while any bullet lacks a body, or while the active player is in remotePlayers. I use that in place of isRemote, so the side that owns the turn decides. The Profe and the fall-off path both call it. The Proton laser keeps its Rigidbody2D, so it would not block a pass. It should drop that body before WaitTime, as a burst shell does. The tests need to pin down these cases:
- In the peer's turn, the Profe leaves without sending controlledPlayer, and restartTimerNow then sends exactly one.
- A U-Xplode kill, a Phyton throw-out and a Proton kill each pass the turn once.

The test harness also needs to fire the Profe's "despachar" event.